The two MonteCarlo constructors wrap integer operands in explicit float casts where C# already promotes them, because the other operand is a float. The casts make the arithmetic look more delicate than it is. I want these expressions simplified so the setup of Visit_Percent and Split_Weighted_Value reads plainly, with exactly the same numeric results as today.

Both constructors compute Percent_Of_One_Hundred_Divided_By_Two as 100f divided by num_nodes and then halve it. They compute Split_Weighted_Value as that half divided by num_nodes minus one, and each integer there is explicitly cast to float. In C#, dividing a float by an int already converts the int to float before dividing. So 100f / num_nodes and a float field divided by (num_nodes - 1) give the same values without the casts. The subtraction num_nodes - 1 still happens in integer arithmetic either way, because the old cast was applied to the parenthesised result, so nothing changes there.

I'm only dropping the redundant casts. I'm not restructuring the constructors or merging the duplicated setup, because this is a readability cleanup and should not change behaviour. Edge cases stay exactly as they are. A num_nodes of 1 still divides a float by zero and gives infinity for Split_Weighted_Value. A num_nodes of 0 still gives infinity for the first field. Both happen just as they did with the casts. No callers need changes. A test should pin down that, for a few node counts, Visit_Percent entries and Split_Weighted_Value equal the values from the cast form.